Accounts that are allowed to search or index encrypted mail come up after loading with no search key. Without that key, sent secure mail carries no search tokens, and Outlook's search cannot find encrypted messages by their words. When the account settings are loaded and the accounts service answers, each such account that still lacks a search key should get the one the ACM holds for it, and that key should be kept with the account.

Today LoadUserSettingsMany reads each activated account from the registry, then asks the accounts service for bulk app-id bundles and applies them. If the service does not answer, it logs the failure and keeps the stored bundles. Nothing gives an account its SearchKey, so CanSearchEncryptedEmails or CanIndexEncryptedEmails can be true while the key is empty. I will add a step right after ApplyBundles, inside the same try. It goes over the accounts with either flag set and an empty SearchKey, asks AcmService.GetSearchKey for each, and saves the account through UpdateUserSettingsSingle.Save only when a key actually comes back. Accounts that already have a key are skipped, so the ACM is not called on every load. Any exception falls into the existing catch, which logs it and leaves the loaded settings as they are.

The catch is the proxy. AcmService's constructors read ApplicationContext.Proxy, and that reads the loaded accounts, so calling it from inside the load would wait for the load itself. I will add an AcmService constructor that takes a ProxySettings directly, and have Initialize take a proxy provider. For the proxy I use the Proxy of the first account that has one, or the registry default when no account has one. A test should send a secure mail from an account that has a key and show that its body holds the tokens but not the plain words. It should also show that the search finds that mail but not a plain mail with the same words.